The shader bridge code that loads a shader from an embedded base64 asset bundle is hard to read. Null checks and log calls are cluttered with explicit `UnityEngine.Object` and `object` casts, and the loaded shader sits in a local named `val` that says nothing about what it holds. The goal is to tidy it to the same style as the boat and mini-karve code, keeping behaviour exactly as it is: the same shader returned, the same bundle unloading, and the same German log text.

The loader decodes the base64 string, calls `AssetBundle.LoadFromMemory`, and checks the bundle against null with both sides cast to `UnityEngine.Object`. It then loads the shader by `shaderName`, unloads the bundle with `false`, and returns the shader. If the bundle is null, it calls `DebugLogs` and falls through. Any exception is logged through `Debug.LogError` and the method returns null. `DebugLogs` prints the bundle contents and a found or not-found message, wrapping every string argument in an `(object)` cast.

None of these casts do anything. `AssetBundle` already derives from `UnityEngine.Object`, so a plain `assetBundle != null` still uses Unity's overloaded equality, including its check for destroyed native objects. `Debug.Log` and `Debug.LogError` take `object`, so strings convert implicitly. I am removing the casts and renaming `val` to `shader`. That lines this file up with the companion cleanups in the boat and mini-karve code, where the same cast noise is stripped and locals get descriptive names. I am not reworking the flow or translating the messages, because the point is readability with no change in behaviour.

There are no new edge cases here. The `allAssetNames` local is still read and then left unused on the success path, and `DebugLogs` keeps its early return on null arguments. A test, if one is worth writing, should pin down that a valid bundle still yields the named shader and unloads the bundle. It should also check that bad base64 still logs an error and returns null.